Offer countdowns run far too long. A fresh special offer shows about fourteen days instead of seven, and a fresh card offer about six days instead of three. If an offer is created before the component has started, it can get no duration at all. Several offers also fall back to default card ids that match no wrestler, and the "M_Offer1" offer never shows its contents. Special offers should last seven days and card offers three. The menu's expiry checks should agree with the countdown shown, and the default cards and the M_Offer1 branch should work.

When a card offer is created, CardOfferSetTime is written as NowUnix + EndCardtime, which is already an absolute end time. The timer code in SetTime then adds EndCardtime to that stored value again before subtracting NowUnix. The special offer branch does the same with SpecialOfferSetTime and EndOffertime. So the durations are counted twice. With 259200 and 604800 seconds, a new card offer opens at roughly six days and a new special offer at roughly fourteen. The fix is to treat the stored value as the end time everywhere: remaintime becomes the stored value minus NowUnix. I keep the storing side as it is, because its comment and the OfferManager checks can both treat the value as an end time.

There is a second problem. EndOffertime and EndCardtime are assigned in Start. The existing comment already warns that a SetNew call made before Start adds zero, and that can happen when OfferManager drives a menu offer that has not yet been enabled. I move the values into field initializers so they hold from construction, and Start goes back to only fetching the AudioSource. I prefer this to calling an init method from every SetNew path. Any caller that reaches the object gets correct durations with no ordering rule to remember.

OfferManager has to change in step. Its menu rotation decides whether to regenerate an offer by adding 604800 or 259200 to the stored time. Once stored values are end times, those additions must go, or the menu would keep a stale offer for an extra week or three days while the popup shows it as expired. A stored 0 still gives a negative difference against any real Unix time, so a first run still generates an offer. I also plan to recheck that file's "Buyed" test. It compares the concatenated key itself to "Yes", which can never be true, when it should read the PlayerPrefs value under that key. Its shop call should also read LastSpecialOffer rather than LastOffer.

Next are the default ids. Several PlayerPrefs.GetString fallbacks, such as Welcome1_card → "l8" and the UL_offer ones → "ul9" and "l9", have invisible characters after the visible text. A Find over AllWrestler by Id will probably never match them, so the card prefab gets a null wrestler. The same stray characters sit in the comparison Sku == "M_Offer1", so that branch is dead. I strip them so the literals are plain text.

On edge cases: players who already have a stored end time keep it, and it now simply counts down correctly. A value written while EndCardtime was still zero equals the creation time. It will read as already expired, and the menu will regenerate the offer, which is acceptable. Once remaintime goes negative, StartOfferTimer should handle it as it does today. I have not changed that path.

A test should open the card offer and then the starter offer from the main menu and expect "2d 23h" and "6d 23h" on OfferTimeTxt. A second test should move both stored end times into the past, rotate the menu twice, and check three things: the chain advances (to Welcome2 after an unbought Starter), the new special offer shows "6d 23h" and not double that, and the card offer shows "2d 23h".